In the shop's card tab, confirming a card purchase does nothing: no request reaches the server, so no card is bought and no alert follows. Buying a card with diamonds should work. With too few diamonds, the player should see the "not enough money" alert and get nothing. With enough, the diamonds are spent, a success alert appears, and the card shows up in the player's work-card list.

Right now `buyGoods` in `FPBuyItemDr` has an empty body. The confirm button on a card row ends in a method that never contacts the server, so a card purchase silently does nothing. The result handling probably already exists: the row implements `BGIRequestResult`, and the server's answer comes back through `analyzeData`. So I only need to send the request. For `BuyType.workCard` I build the `shop.php?ac=buyprops` URL with the item's `pid`, the device model and the session key, and issue a TEXT request tagged `FPBuyWorkCardTag`. The case in `analyzeData` still needs a look to confirm that it raises the right alerts and refreshes `FPanelData.MyWorkCardList`. The server side has to accept `buyprops` too.

The test logs in as a guest and opens the shop's card tab. It tries card 101 with no diamonds and expects the `money_noenough` alert, with the props count unchanged at 2. It then sets `Stones` to 10 and buys again. It expects a `buy_success` alert, zero stones afterwards, the new prop's `upid` in the work-card list, and no logged errors.